The breathing pacer works out the length of one breath cycle in two separate places: once for the animation and exhale count, once for the on-screen phase label. If the two ever drift apart, the label and the animation would disagree. I want one definition of the cycle length used by both.

Right now `Breathing` and `Phase` each repeat the expression `Mathf.Max(0.5f, b.In + b.Hold + b.Out + b.Rest)` and then take `t` modulo it. The 0.5 floor matters because it keeps the modulo away from zero when every duration in the pattern is zero. It is easy to change that floor or the set of summed durations in one method and forget the other. `Breathing` also divides by the cycle when it counts exhales, so a mismatch would show up as a label out of step with the fill and the count.

I'll pull the expression into one small static helper that takes the `Breath` pattern. Both methods already read `settings.Pattern` into a local, so passing that in keeps the helper pure and avoids a second read of settings. Making it an instance property tied to `settings` would hide that dependency.

Behaviour should not change. A test should check that an all-zero pattern still gives a 0.5 cycle. It should also check that at each phase boundary the `Phase` label matches the `fin` value from `Breathing`. Other places that compute a cycle length the same way probably exist and still need a look.